Some tests of the push manager wrapper check how it is built inside rather than what a caller sees. One expects the push token in one exact format, one compares a sound constant with itself, and one checks whether an SDK listener object is set. These tests break on harmless internal changes and prove little. They should check behaviour a caller can observe.

Three checks in these tests are weak. The registration test matches the token from PushManager.GetPushToken against a 64-character lowercase hex pattern, but the wrapper only promises a token after registering and null after UnregisterForPushNotifications. The format comes from the SDK, so I will assert only that it is not null and keep the null check after unregistering. Assert.Same(SoundType.NoSound, SoundType.NoSound) compares a value with itself and tests nothing. The sound setting is already covered by the tuple comparison against Sdk.Sound, so I will drop it.

The rich-page test checks that Sdk.RichPageListener stays non-null after RichPageAction is unsubscribed and becomes null after RichPageClosed is unsubscribed. That fixes one design, where the native listener is detached only when the last handler goes. A wrapper that keeps the listener and just has no handlers would fail it, yet behave the same for callers. So after both unsubscribes I will fire Sdk.RichPageAction("again") and assert that seen still has its two entries. That states the real contract: once handlers are removed, they get no more calls. The wrapper's own code may also read RichPageListener, so that still needs a look. Other suites are probably being trimmed of similar brittle checks at the same time.